Copying an options node and pasting it back does not work. Paste fails, and the user gets the "can't paste" message even right after a successful copy. The cause is that options copy and options paste do not agree on which clipboard format they use. Element copy, element paste and the paste button's enabled state also each refer to a shared format identifier separately. I want each kind of exchanged data (element items and options items) to be written, detected and read under one consistent key, so that copy followed by paste works reliably.

Today `CopySelectedElements` writes the element exchange array with `CopyPaste<ElementsView>.FORMAT_UNIQUE_ID`. `OnPasteItemClick` reads it back with the same identifier, and the paste button's `Enabled` state checks `Clipboard.ContainsData` for it. Those three agree. The options path does not. The options copy stores the `OptionsExchangeItem` under `CopyPaste<ElementsView>.FORMAT_OPTIONS_ID`, but the options paste calls `CopyPaste<OptionsExchangeItem>.Paste("")` with an empty format. The paste probably finds nothing, returns null, and falls into the `str_CantPaste` message box. That matches the symptom.

I plan to give each payload one key that lives next to the code using it: `elementExchangeItemsKey` for element items and `optionsExchangeItemsKey` for options. Every copy, paste and clipboard check then goes through that key. I could patch the paste call to pass `FORMAT_OPTIONS_ID` instead. But each call site would still pick its own identifier, which is how the mismatch arose. The options paste sits in another file of the same class, so both keys must be declared where both parts can see them. I still need to look at how `CopyPaste` builds its format names, to pick key values that do not collide.

For edge cases: anything already on the clipboard under the old identifiers will no longer be recognized after this, so the paste button stays disabled until the user copies again. That is acceptable. The two keys must differ, so that copied options never enable element paste or get deserialized as an element array. Tests should pin these down:
- Copying an options node and pasting it returns a non-null item.
- Copying elements enables the paste button, and pasting restores those elements.
- Copying only options leaves the element paste button disabled.